The archive menu commands refer to the selected documents under several names: `In` in some commands, `kg` in others, `mDocuments` in the rename command. This makes the commands hard to read and compare. They also carry `using` directives nobody needs. The selection should go by one clear name in every command, unused imports should go, and behaviour must stay exactly the same.

This check-in command reads the current selection through `this.In`. It uses the first entry's `InfoDescriptor` as the progress window's `TimesheetCase` whenever `UniqueInfoId` is not `InfoBase.INVALID_ID`. When the version dialog is enabled, it also builds the `DocumentVersionForm` from the first entry's `Document`, `Status` and `VersionTag`. The other commands in the same namespace do the same kind of thing, some under different names, and `kg` and `In` say nothing about what they hold. I want one descriptive name, `documents`, used everywhere. The member itself is declared outside these commands, probably in a shared base, and renaming it there means every command that touches it has to follow. That covers delete, open, rename, copy, move and this check-in at least. I also need to search for any further users before building. I'm renaming rather than adding a second alias so there is a single spelling to maintain.

While I'm in these files I'll drop imports that nothing references. Here that is `CMS.Business.Dto` and `CMS.Ui.Util.Shortcut`. The compiler will tell me if one of them was actually needed. Behaviour must not change: the first-document logic, the empty-selection checks and the shortcut tests stay as they are. Any existing tests of enablement and check-in should still pass without edits, and a build proves the rename is complete.